Rename the Merchant parameter of GetReceiptTemplate from `merchants` to `merchant`, and do the same for the local variables that feed it. Each of these names holds a single merchant record fetched for the current tenant. The plural reads as if it were a collection, which misleads anyone touching the receipt code or the interface. This matters most in the two payment use cases, the verify flow and the print flow, where the object is null-checked and its fields are read one by one. The rename must not change behaviour: the receipt HTML, the emails and the public method signature stay the same apart from the parameter name.

GetReceiptTemplate takes a single Merchant, but the parameter is called `merchants`. The method reads ReceiptImagePath and AuthorizedSignature from it to build image URLs. It then fills the stateName, stateNameUpperCase, statePhone, stateEmail and urlToUse placeholders from Name, FullName, Phone, Email and Url. The interface ITransactionLogRepository declares the same plural name. Both callers follow suit. In the verify flow and the print flow, the result of `_iMerchantTenantProvider.GetMerchant(_merchantRepository)` is stored in a local called `merchants`, null-checked, and passed in along with `merchants.ReceiptTemplateRequired`. The verify flow also uses it for the mail template's StateLogo, TransactionStateName and ContactEmail.

I want a pure rename to `merchant` everywhere this one object flows. The alternative would be to leave the interface alone and rename only the locals. That keeps the mismatch in the declaration, which is the thing people read first, so I rename the interface parameter too. Callers pass the argument by position, so the rename does not break them. Any caller using a named argument `merchants:` would break, though, so I still need to search the wider solution for that. I'm also not touching `recepitConfirmQrCode` or the `state*` placeholder names. Those are separate naming issues, and changing a placeholder would change what the templates must contain.

Every reference must be swapped in the implementation and both use cases, or the build fails. That makes the compiler the main check. I also keep each expression exactly as it is, including `merchant.FullName.ToUpperInvariant() ?? ""`. That expression throws if FullName is null, but altering it is out of scope here. For tests, the existing receipt-generation and email tests should pass unchanged. A useful pin is a test that calls GetReceiptTemplate with a known Merchant and asserts that the merchant's name, phone, email and URL fields are substituted as before.